Exporting a plant standard's classes, class properties and class relations, and its ID models, class object and design-part key models and identity separators, does not round-trip. The exported package does not tie these elements to the right types, so references between them do not resolve. A package exported and then analysed and imported again reports errors, or writes them to the import log. These branches should export, analyse and import cleanly, with 0 errors per branch and nothing flagged in the import log, as the relation-type branch already does. Tests should cover both groups.

The exporters for these branches look up their schema definitions and exchange-model instances in the business object manager by `AIBusinessObjectType` keys. The keys they use do not match the ones the package and the rest of the pipeline work with. The class relation driver reads `PlantClassRelation` and `PlantClass`, and it resolves the relation type against `ClassRelationType`. The object key model driver keys on `ObjectIDModel`. The ID model driver keys on `IDModel`, and when it analyses a package it checks the standard reference under `PlantStandard`. The types the package actually carries are `ClassRelation`, `Class`, `ObjectRelationType`, `ClassObjectKeyModel`, `KeyLabelModel` and `Standard`. The existing relation-type test already expects `ObjectRelationType` elements in the package. Because of the mismatch, `FindGUIDForObject` cannot find the exported class or relation type, and the import side finds no instances under the key it reads.

I could rename the schema types to fit the drivers, but the package format and the branches that already round-trip use the shorter names. So I fix the lookups in the drivers instead. The relation's `RelationType` then points at the GUID of the `ObjectRelationType` element, and `SuperClass`/`SubClass` point at the `Class` element IDs. Some calls still pass the old enum values, such as the `OnSerializationProgress` calls and `AnalyseInstanceProperties(..., AIBusinessObjectType.IDModel)`. I leave those alone for now but want to check them later.

Analysis has a second gap. When the class branch or the key label model branch matches a package element to a server record, nothing records that record as the element's business object. Class properties and relations look up their class, and the class key models look up their model, so they probably get nothing back. That likely surfaces as an "Object reference" message in the report. I set `BusinessObject` to `plantClass` or `keyLabelModel` once the record is resolved, so the dependent branches can read it.

I keep the existing edge cases as they are. Relations whose `SuperClass` or `SubClass` is `%` are still skipped. When a class was not exported, the driver still writes the raw name in place of the GUID, after spotting the `###Warning:` marker. The row counts still come from count queries. For the key label model and its neighbours the query runs over the whole table rather than one standard, so the test has to seed `SELECT count(*) FROM PLANT_KEY_LABEL_MODEL`, the two class key model tables and `PLANT_STANDARD_FORMAT`. For classes it seeds the count filtered on `std_sq = 7`.

For tests, I add a helper that saves PUMP and MOTOR under standard 7 and seeds their count. The first test saves a class property ICON_KEY on PUMP and a PUMP→MOTOR relation of type "1". It then asserts four things: the property's `Class` is PUMP's ID, the relation's super and sub are the IDs of PUMP and MOTOR, its `RelationType` resolves to the `ObjectRelationType` whose value is "1", and the import calls `ImportPlantClassRelations`. The second test saves a model TAG, object and design-part key models on PUMP and MOTOR, and a separator. It checks that both key models reference TAG's ID, that the separator's `Class`, `PrefixA` and `SeparatorA1` are PUMP, P and -, and that the key label model and separator imports are invoked.

The report assertions become exact, of the form "'Class' - 2 rows, 0 errors". I also tighten the existing relation-type test to name "'Relation type' - 17 rows, 0 errors" instead of matching only "' - 17 ". A clean report alone is not enough, because the import itself could still fail. So the shared export/analyse/import helper also reads the single `J1_Import_*.log` under the application's logs folder and asserts that it has no tab-delimited `Error` entry.